The Preta stance visual code works, but it is hard to read. The single quad that draws both glowing eyes is named as if it were only the left eye. The colour helper has a one-letter name that says nothing about what it does. The bubble material's cull mode is set with a bare number and a comment explaining it. I want these names and values to say what they mean, so the next person tuning the effect doesn't misread it. The stance must look and behave exactly as it does now.

The look builds several pieces in its setup: a palm orb quad, an eyes quad, a swirl particle system and a sphere mesh for the bubble. Each frame it places the eyes in front of the head bone, turns them toward the camera and scales them by `open * (1f - close)`. The field holding that quad is `eyeL`, but the object is created with the name "eyes" and sits at one point, `head.position + fwd * 0.16f + Vector3.up * 0.06f`. It is one quad standing in for both eyes. Anyone reading `eyeL` would expect an `eyeR` and go looking for it. Renaming the field to `eyes` matches the object name and removes that confusion. The field is private, so the setup and the per-frame head block are the only places to update in this class.

The helper `A(Color c, float a)` returns the colour with its alpha replaced. At the call sites, `A(MainC, 0.9f)` reads like an opaque abbreviation. `WithAlpha` says exactly what happens, and it costs little because the helper is private and static. The other visual classes in the mod call a same-named `A` on `PretaStanceLook` colours, probably through a helper of their own. I'll rename those to `WithAlpha` as well, so the same idea has one name across the mod. I still need to check every remaining `A(` call site, so nothing is left pointing at a name that no longer exists.

For the bubble material, the comment already admits that the `2` passed to `_Cull` means `CullMode.Back`. Writing `(int)CullMode.Back` lets the code carry that meaning, and the comment can shrink to the intent, which is that only outward faces draw. The shader property still takes an int, so the cast keeps the stored value at 2. I considered leaving the literal and improving the comment. The enum is clearer and can't drift from the comment, though, so I prefer it. `CullMode` lives in `UnityEngine.Rendering`, so I need to confirm the file has that using directive, or add it.

Nothing here should change behaviour. The colours passed through the helper are the same values with the same alphas. The cull value is the same integer. The eyes quad is the same object with the same placement, rotation and scale logic. The edge cases stay as they are. If `head` is null the eyes are not moved. If there is no camera, the rotation keeps its current value. I won't touch those conditions. The same tidying pass covers other files: a `Sk` struct becomes `Streak`, a `parent` template becomes `template`, redundant `Vector3` casts go, and a local that hid the static `twins` cache is renamed to `twinMats`. That last one is worth noting because the old name shadowed the cache and needed a comment to explain it.

For checking, this is a rename pass, so the main test is that the project compiles with no leftover references to `eyeL` or `A(`. Beyond that, entering the stance should give the same picture as before. The eyes should still appear at the head and face the camera. The orb and swirl should keep their tints. The bubble should still cull its back faces rather than switching to front or no culling.